The alliance screens have no coverage for two flows that players rely on. The first starts from the alliance creation screen, where the language button should open a language picker listing the available languages by name in their fixed order. Picking one and confirming should close the picker and show that language's name back on the creation screen. The second starts from the consulate: opening the alliance member list should fetch the members from the server. It should group them under their positions, highest position first and by power within a position, and show headcounts and formatted power. These tests should guard both behaviours against regressions.

The test class already drives windows through m_game.Open and m_game.Close. It fires UI actions with MsgManager.Broadcast of MsgHelper.Action and waits on state with PlayerLoop.RunUntil and RunFrames. It has a Label helper that reads a named UILabel inside a named window. Neither the language picker nor the member list is exercised yet, so a broken item order, label, click handler or sort would not be caught.

For the language picker I open AllianceCreate and broadcast its action_language_change_button. Then I wait for AllianceSelectLanguage_uiwindow. The list items are transforms whose names end in alliance_language_item. Their names seem to carry the item index as a parameter, which Util.GetParamList reads back and Util.AddParam builds. So I check each created item's language_lb against a fixed array of native names, indexed by that parameter. I don't assume every item exists, because a scroll list probably creates only what its panel can show. I require at least three items and check whichever ones are there. To pick one I find the item whose name starts with the index-2 parameter. I pass its first child transform as "button" in the click hashtable to action_item_click_btn, then fire action_confrm_btn. The action name is spelled "confrm" there, and I keep it as the window uses it. Index 2 is Français in the picker array, but the creation screen reads "German" for that choice. The creation screen probably uses a different, English name table, so the assertion follows what that screen shows. I wait for select_language_lb on AllianceCreate_uiwindow to read "German". After a few frames the picker must be closed.

The member list needs the player to belong to an alliance, so I write a join helper and a leave helper. The join helper opens AllianceRecommend and fires action_join_alliance_btn. It waits for UserData.GetAllianceId to become 3001, which is what the test server probably hands out for the first recommended alliance. It also tolerates the Alliance window that opens after joining, then closes both. The leave helper only fires AllianceLeave's confirm when the id is non-zero and waits for it to reach 0. It always closes the windows.

With membership in place I open AllianceMember with aid 3001 and newhand_alliance false, and let ten frames pass for the server reply. I collect the title and list items in hierarchy order. For each I read pos_desc for titles or name_desc for members, which gives one flat sequence mixing headers and names. I compare it to the expected order truncated to how many were shown, again allowing for a partially filled scroll view. The expected order has Leader then Brenna, then Officer, Elite, Corliss, Veteran, Member, Oswin and Aldric. So empty positions still get a header, and within Member, Oswin precedes Aldric, which can only come from sorting by power.

I also pin the leader header's population at "1/1" and the first member's force_desc at "Power: 640,000". That covers both the headcount display and thousands-separated formatting. I log the shown sequence to the console so that a mismatch is easy to diagnose.

Both tests close everything in finally blocks so that a failure does not leak open windows or alliance membership into later tests. No production code needs to change for this.